Loading a character fails on systems where the backslash is not a directory separator. The character info file and the combo files under CharInfo are not found, so no character can be built there. These files should load on any platform, for example when the tests run on Linux.

Two spots build paths into CharInfo. The first is the constructor that reads the char info file, which uses "CharInfo\\" + name + "//" + name + ".txt". The second is the combo reader, which uses backslashes throughout, "CharInfo\\" + name + "\\Combo" + comboNum + ".txt". On Windows these work because both kinds of slash, and even a doubled one, resolve. On Unix a backslash is an ordinary filename character, so StreamReader looks for a file or folder with a strange name and throws. I'll write forward slashes in both places. Windows accepts forward slashes, so it keeps working, and the change stays small. Path.Combine would also work, but it doesn't fit the string style used here.

Content.Load calls such as "Art\\GUI\\Square" go through the content pipeline, which probably normalises separators, but that still needs a look. Other raw file reads in the project may have the same problem and should be checked too. A test should build a character such as Mitz and assert its displayName, stats and combo types, so both the info file and the combo files are read. It should also cover building each character from a DRM string.